When the first request in this view fails, the loading popup stays on screen. This happens when the response is unusable, when the request throws, or when the code-entry popup's close handler hits an error. The user then sees an error message over a spinner that never goes away and may not be able to continue. Every failure path should clear the loader before the error is shown. Errors inside the code-entry close handler should be reported to the user rather than lost.

Right now the method pushes a loader popup and then takes one of several paths. On the success path it subscribes to the OTP popup's Disappearing event and returns on purpose, leaving the loader up for that handler to clear. The two else branches only call ShowError with the Wewereunabletoprocesthisrequest resource. The comment there even says the loader is not popped. The outer catch does the same with x.Message. The Disappearing handler is an async lambda. Nothing it throws reaches the outer catch, whether before or after its first await, because an async void lambda never hands its exceptions back to the code that raised the event. So in every failure case the loader stays up.

I'll call PopupNavigation.Instance.PopAllAsync before ShowError in both else branches. In the outer catch I'll wrap that pop in its own try/catch, because the exception may come from popup navigation itself, and a second throw there would hide the real message. I'll also wrap the whole Disappearing handler body in a try/catch that pops all popups and shows ex.Message. That handler is an async void event lambda, so an exception escaping it after an await would go unhandled. Catching locally is the only place it can be caught. PopAll rather than a single Pop fits the handler's own cancellation behaviour, which already clears every popup.

The existing inner catches in the handler stay as they are. The comments around the changed paths need updating so they no longer say the loader is left up. Tests should check that the popup stack is empty when ShowError fires on each failure path, and that a throw inside the Disappearing handler produces one error message with no loader left behind.